In the named-pipe authentication server, two methods keep a local variable only to return it on the next line: the pipe-creating method and the method that wraps the retry policies. This adds noise to the code. They should return the built value directly, with behavior unchanged.

The method that builds the pipe creates it with NamedPipeServerStreamAcl.Create, using the pipe name from _options, InOut direction, one instance, byte mode, asynchronous options, 1024-byte buffers and the prepared pipeSecurity. It stores the result in `pipe` and then returns it. The policy builder does the same thing with exceptionRetryPolicy.WrapAsync(resultRetryPolicy), which it assigns to resultHandlePolicy before returning. Neither temporary is used for anything else, so both can be folded into the return statements. The arguments stay exactly as they are, and so do the comments describing single-instance serving and the outer-wraps-inner retry order.

I leave the rest of each method alone, because the goal is readability only and no behavior change. Other files in this cleanup probably get similar tidying, but they don't affect this one. No new tests are needed. The existing tests of pipe creation and retry behavior should still pass, which confirms the same pipe settings and the same policy wrap order.